On machines without a working NVIDIA encoder, recordings that are set to an NVENC codec fail when they start. The app should check once whether the hardware encoder actually opens. If it does not, and NVENC is the saved codec, the recording settings should move to the software encoder and the user should be told why. The check should run again only when the bundled ffmpeg changes.

Right now PrecheckNvencAsync throws NotImplementedException. A user whose saved codec is h264_nvenc but whose GPU or driver can't open NVENC gets no warning and no fallback. I'll have ffmpeg encode one frame of a 256x256 lavfi color source with h264_nvenc into the null muxer, which is cheap, and treat a nonzero exit code as failure. Probing only once a session isn't enough, and neither is probing on every launch. So I'll key the result on the ffmpeg file's full path, length and last-write ticks plus the encoder name, and store it with _capture.SetNvencChecked. A replaced ffmpeg build then gets tested again. If ffmpeg is missing I return early and record nothing.

On failure I rewrite the codec only if the saved one ends in "_nvenc". A user already on libx264 keeps their settings and sees no message. For the new codec I use EncodingProfile.SoftwareCodec. The Korean notice gets ffmpeg's error text appended when there is any. The key is stored after a failed probe too, so the fallback message doesn't come back on every start. Anything that throws, such as file access or process launch, goes to CrashGuard.Log under "nvenc-precheck" so startup isn't broken. Tests should check three things: a failing probe with an NVENC codec switches to libx264; a non-NVENC codec stays as it is; and an unchanged key skips the probe.